In the call journal, the requery command can get permanently stuck. If requerying a call fails, the command stays blocked until the app restarts. Also, changing or clearing the selection during a requery refreshes the wrong row or crashes. Requery should always recover and refresh the row it started on.

Right now ExecuteRequeryItemsInformationsCommand sets m_IsRequeryingItemsInformation, awaits RequeryCall on a background task, then calls OnAllPropertiesChanged on SelectedListItem and clears the flag. Two things go wrong. If RequeryCall throws, the flag never resets, so CanExecuteRequeryItemsInformations keeps the command disabled. Because the method is async void, the exception also escapes with no handler around it. SelectedListItem is read again after the await, so a selection change refreshes another row, and a cleared selection throws there and again leaves the flag set.

I capture the selected item once before starting and use that same reference for the requery and the refresh. I wrap the work in try/catch/finally: the exception goes to DebugHelper.WriteLine, and the flag is cleared in finally. Logging instead of rethrowing fits an async void handler, where a rethrow would have no one to catch it. Tests should check that the flag resets after a failing requery, and that the originally selected item gets refreshed when the selection changes or clears mid-requery.